For a picture with only two greys, such as black shapes on white, the automatic threshold lands at the very edge of the grey range rather than midway between them. Traced outlines then come out the wrong size. The automatic threshold should sit in the middle, so shapes trace to their real dimensions.

AutoThreshold runs Otsu over t from 0 to 254. It keeps the first t + 1 whose between-class score strictly beats the best so far, then clamps that to 1..254. In a picture holding only 0 and 255, every threshold splits the pixels the same way, so each score equals the first and nothing later wins. The result is 1. Thresholding still separates the two greys, but the tracer probably places edges according to where the threshold falls between them, so outlines land off the true pixel boundary.

I'll record the start and end of the run of equal best scores and return their midpoint. I extend the run only while the ties are consecutive (last == t), so a separate, non-adjacent tie does not stretch it. A new strict maximum resets both ends. The exact equality is fine here because these two-grey scores are computed identically at every t. The clamp to 1..254 stays.

A test should trace a black disc and a black square on white with the dialog's starting settings: the auto threshold, LooksInverted, 8 px specks and smoothing 2. It should check that the widths come out at 30 and 25 mm within 0.5.